There are two bugs in the fare settings control. If a branch has no fare-area entries, the balance, weight and hand fare-area labels keep the values from the previously selected product and do not show "(未设定区间)". Also, an empty editor box that closes without a system event still clears the underlying grid cell, which loses data the user never meant to erase.

In the label refresh, the comment says every label starts as unset and that matching entries then overwrite it. The code only resets lbBalFareArea, lbWeightFareArea and lbHandFareArea when v_dgvFareSetting.htFareArea[branch_id] is non-null. For a branch with no entry, the old text from the last refresh stays on screen. I want to move the three resets out in front of the null check so the code matches the comment. I prefer that to adding an else branch, because an else would repeat the same three assignments.

In the text box exit path, the early-exit branch runs when the text is empty or when !isEventFromSystem. Inside it, the empty-text test writes string.Empty into dataGridViewFareMem whenever the indices are valid, even if the event did not come from the system. I'll also require isEventFromSystem there, so only a real commit clears the cell. A non-system close then just hides the box. Tests should cover three cases: switching to a branch with no fare areas shows the unset text on all three labels; clearing a cell via a system event empties it; dismissing an empty box without one leaves the cell value unchanged.